The production-order document code hardcodes 202 wherever a goods issue or receipt line is based on a production order. Activities linked to a production order also use "202" as a bare string. Nothing at those sites says what the number means. This is easy to mistype and hard to search for. The goal is for every reference to the production order object type to read by name, with behaviour exactly the same as today. While this file is being touched, the local in the issue-from-completed-job path should get a name that says what it holds.

In this file, the material issue loop and the single-line issue for a completed job both set Lines.BaseType to 202, then set BaseEntry to job.ProductionOrderDocEntry and a BaseLine. The comment in the loop has to explain that "base type 202" ties the line to the production order, and that is the only clue to what the literal means. SAPbobsCOM already exposes BoObjectTypes.oProductionOrders, so I'll cast that enum to int for BaseType. This keeps the value the same and lets the compiler check the name. The other documents file has the same two BaseType = 202 sites and gets the same treatment, so the literal doesn't survive in one spot and confuse the next reader.

The activity code is different. DocTypeEx is a string, so casting the enum doesn't fit neatly there. Those two sites will use a named constant in C, ACTIVITY__LINKEDDOCUMENT__PRODUCTIONORDER, which should hold "202". The existing ordering, with DocTypeEx right after DocEntry and before status and handler, stays as it is.

In the completed-job issue, the variable temp holds the DocEntry returned by GetNewObjectKey. It is checked for being greater than 0, written into IGE22 rows whose DocEntry, LineNum and StdCostNum are all 0, and then returned. I'll rename it to issueEntry. The guard, the UPDATE text and the return value stay the same.

Nothing here should change behaviour. A useful check is that (int)oProductionOrders equals 202 and that the new constant equals "202". An end-to-end goods issue against a test production order should still link its lines and update the IGE22 rows as before.